The policy text panel is broken in two ways. The scrolling window shows one line more than the 14-line box holds. Floating text comes back without its line breaks, or empty when it is short enough. Both should show the text in full and laid out correctly.

The scroll refresh calls msgCurrent(from, Mathf.Min(from + 14, len)). msgCurrent counts both ends, so this asks for 15 lines, one more than the window holds. The fix is to pass from + 13, so exactly 14 lines come back when they are available. I also need to correct the comment, which currently states the 15-line behaviour. Near the end of the message the Mathf.Min clamp against len still limits the range. Whether len is a count or a last index is worth a look, but that part stays as it is.

formatFloatingText has two bugs. It starts res as string.Empty, so short text probably comes back empty. It also calls res.Insert without keeping the result, and since strings are immutable, no line break is ever stored. I will seed res with text and assign the result of Insert back to res. A test should check that short text comes back unchanged, that long text gains newlines, and that the window passes 14 lines.